The gacha dress reveal builds its mannequin by hand. It adds an Animator and a CharacterCustomisation and then wires up the seven blank part renderers one by one. This is a copy of what the wardrobe scene builder already does for dancers. The two copies can drift apart, so the reveal mannequin should be set up by the same shared code the wardrobe characters use.

Right now GachaDressReveal.Add takes reveal.m_dressObject and adds an Animator and a CharacterCustomisation to it. It then assigns the hair, head, body, top, bottom, shoes and amulet SkinnedMeshRenderers through Placeholders.Child. WardrobeSceneBuilder.Character does exactly the same wiring for dancers. On top of that it sets m_isMale and m_isPlayer and calls CharacterObjects.Joints. I can't simply call Character from the reveal. It creates a new child object instead of using the existing dress object, it sets gender and player flags that mean nothing for a mannequin, and it adds joints.

So I'll split the shared part out into a public helper on WardrobeSceneBuilder. The helper takes a GameObject and returns the customisation with its animator and seven renderers. Character then calls it and keeps the flags and the Joints call for itself. The flags are now set after the renderers exist, which is probably harmless, but it's worth a look. The reveal calls the helper on m_dressObject and keeps setting m_initialiseOnStart to false and assigning m_dressCustom. A test should check that the reveal mannequin still gets all seven named renderer children and an Animator, and that dancers still get joints and the right flags.